The setup wizard tests drive the whole main window view model: they initialise it, press its Next and Previous commands, and listen for its notification event to catch error messages. That ties every navigation check to the shell's start-up and command wiring. The navigation rules really belong to the pages themselves: which page follows which for each choice, when going back is allowed, when a page counts as complete, and why an instance name is rejected. The tests should check those rules on the pages directly, still in the wizard's real page order, and should show that a valid instance name is accepted.

Right now each test calls StartWizard. It creates a MainViewModel, calls Initialize, sets the two choices on the current page's Parameters, and then steps through the wizard with NextCommand and PreviousCommand. To check the instance name, a test has to subscribe to RequestNotify and catch the message text after a failed Next. So every assertion also depends on how MainViewModel starts up, how its commands decide CanExecute, and how it turns a verification failure into a notification. Those are separate concerns from the rule each test is named after. Initialize probably also reaches beyond what a unit test controls, though that still needs a look.

I want to build the pages myself instead. I'll create one SetupParameters carrying IsSetupInstallationAllowed and IsFirewallConfigServiceAllowed, then a SetupPageCollection holding Welcome, SqlSetupParameters, Licence, SetupParameters, SetupProcess and SetupSummary in that order, all sharing the same parameters object. The tests then ask the pages directly through IsPreviousPageEnabled, IsCompleted, NextPage, PreviousPage and Verify. I also considered keeping MainViewModel but swapping in a lighter start-up. I'm not doing that, because the tests would still be about the shell's commands rather than the page rules. The catch is that the page order now lives in two places. I'll note in a comment on the helper that it copies the order MainViewModel uses, so anyone changing one knows to change the other. I also need to confirm that NextPage and PreviousPage resolve through the collection the pages sit in, so that adding them to a SetupPageCollection is enough to link them.

The cases to pin down are these. On a full installation, the welcome page cannot go back, and its next page is the SQL setup page. That SQL page is not complete while no setup file is chosen, yet its neighbours are still Welcome and Licence. Navigation and completeness are separate things, and the old test blurred them by checking that NextCommand could not execute. With only the firewall chosen, Welcome's next page is the setup parameters page, skipping the SQL and licence pages, and going back from there returns to Welcome. With nothing chosen, Welcome is not complete and NextPage returns null. That replaces the old check that Next could not execute.

For the instance name, I take the page at index 3 and cast it to SetupParametersViewModel, which matches the order above. Setting "1st instance" must make Verify throw, and the exception message must contain the name. I'll use ThrowsAny<Exception> so the test doesn't fix the exception type, since only the message matters to the user. The old test never checked acceptance, so I'll add that "Citavi_2" verifies without throwing. Without that, a Verify that rejects everything would pass.

What drops out is coverage of MainViewModel itself: that Initialize lands on the welcome page, that the commands follow the pages, and that a verification error reaches RequestNotify. If those behaviours matter, they need their own small tests later, and I shouldn't pretend the page tests cover them.

Before relying on this, I need to check a few things. Every one of the six view models must take a SetupParameters in its constructor. SetupPageCollection must support collection initialisers. Constructing the pages outside MainViewModel must not trigger work that only the shell is expected to do. The test names also get simpler. InvalidInstanceNameKeepsTheWizardOnItsPage becomes InstanceNameIsVerified, because staying on the page was the shell's behaviour and is no longer what the test checks.